Whether a plug-in needs a licence before it can start, and which one, is currently read from an optional fifth field of its "PlugIn" entry in the program's appSettings. The requirement belongs with the plug-in class itself, not with a configuration value. A settings file that leaves the field out, or names another option, should not change what the selector demands. Starting a plug-in should refuse with the same message whatever the setting says. Entries that still carry the old fifth field should go on loading.

Today the settings loader splits each "PlugIn" value on semicolons, skips entries with fewer than four fields, and keeps an optional fifth field as PlugInEntry.License, which is an empty string when it is missing. StartPlugIn then checks IsLicensed only when that field is non-empty, and throws NonLicensePlugInException with the entry's title and licence when that check fails. So the licence a class needs depends on what the config file says. I want it fixed in code: a static table from the configured class name (for example "DRADARA.DRADARAPlugIn" to "L_DRADARA", plus the USB train, PCIe train and SeqUSB classes), where a class not named in it needs no licence.

I key the table on Class, not on Title or ScpiName, because those are display and remote names that a setting may vary, while the class is what actually gets loaded. The lookup is an exact string match on the trimmed class name from the setting, so a spelling that differs from the table counts as needing no licence. That is something to keep in mind when the table changes. PlugInEntry loses its License field. The loader still accepts four or more fields, so an old entry with a fifth field loads fine and the extra field is ignored. The exception and its arguments stay as they are.

The selector test needs its wording to match. It should start a real plug-in class whose setting has no licence field, and then check that the start is refused for the licence the code names, that the reason is shown, and that nothing starts. I should also check the shipped config files and probably drop the now-ignored fifth fields so they don't mislead anyone.